When a teammate grabs a downed player, the downed countdown is supposed to stop. It still ticks down a little between helper polls, so the timer drifts while being helped. The countdown should hold completely still for as long as a helper stays on.

Each time the helper poll runs and finds an eligible grabber, it calls LastChancePlugin.PauseDownedCountdown with HelpCountdownPause. That value is 0.2 s, but the comment says the poll renews the window only every 0.25 s. So each cycle has a gap of about 0.05 s where the pause has lapsed and the countdown runs. Over a long grab this adds up, which fits the old tests only asking that the timer stay at or above 27. The simple fix is to make the window longer than the poll period. I'm setting HelpCountdownPause to 0.3 s and rewording the comment to say the window outlasts the poll. I'm not changing the poll rate, which also drives the HUD and transfers.

The cost is that after release the timer may stay frozen for up to about 0.3 s more. That is small next to the 2.5 s property TTL, while the explicit clear on release stays immediate. The tests should get stricter to match. After a long grab, the timer should read exactly "30" and the helped hint should show in a single status check, with no loop over frames. After "teammate-grab off", the hint should go back to "[G]  GIVE UP". The language-fallback test can also read the hint once, after a short frame run.